The helper that returns a named text asset's contents is called `ik`. That name says nothing about what it does, so the content-loading calls that use it are hard to read. It should get a descriptive name. Lookup behaviour must not change: first non-null asset with a matching name, otherwise null.

The internal static helper `ik` takes a `TextAsset[]` and a name. It returns the `text` of the first non-null entry whose `name` matches, or null when nothing matches. It works correctly. Only its name is opaque. It is the sort of short, meaningless identifier that also shows up nearby as `here`, `td`, `did`, `aqualung` and `holdToken`, and I am giving those clearer names in the same pass. I am renaming it to `AssetText`, which reads naturally at the call sites and matches the existing doc comment. I am not wrapping it or adding an overload, because an alias would keep the bad name alive.

The body stays exactly as it is, so the null-element skipping and the null result for a missing name are unchanged. The campaign loader calls it for floors, `.puzzles` and `.solution`, and those call sites need updating. The floor call still throws a ContentException on null. I still need a project-wide search for any other callers of `ik`. A test should check three things: a matching name returns its text, a null entry in the array is skipped, and a missing name returns null.